In the coroutine test script, the "StopCoroutine2Right" button does not stop the coroutine that "StartCoroutine2" started, so `fuck2` keeps running. That button exists to show the correct way to stop a coroutine, so it needs to actually stop it.

Right now "StartCoroutine2" calls StartCoroutine(fuck2(2)) and throws the iterator away. "StopCoroutine2Right" then calls StopCoroutine(fuck2(2)), which builds a brand-new iterator object. Unity matches StopCoroutine(IEnumerator) by the instance it was given, so this new one matches nothing and the running coroutine is left alone. That is the same mistake the "Error" button is meant to show, so the "Right" button shows nothing different. I'll keep the iterator in an IEnumerator field, `running2`, assigning it inside the StartCoroutine call, and pass that same object to StopCoroutine.

I could keep the returned Coroutine handle instead, which is what other parts of the project are moving to. But holding the IEnumerator shows the contrast with the Error case more clearly, and that is the point of a demo. One edge case: pressing Start twice overwrites the field, so only the latest coroutine can be stopped. If Stop is pressed before any Start, the field is null, and that call probably needs a look to see how it behaves. To check by hand: press Start, then Right, and the fuck2 logging should stop. Error should still leave it running.